The import-schema lookup in the accounting selection form still filters on the old name of the balance-sheet family, which no longer matches the reworked family list. It should again offer only import schemas of the balance-sheet family, so users don't pick unrelated schemas.

Right now SchemiImportazione_BrowserFilter adds one DataParameter on TipoFamiglia with Operator.Equal against TipoFamigliaSchemaImportazioneFile.BilancioRiclassificato. The family enum is being reworked project-wide, and the other lookups are moving to new names: Inventario becomes InventarioDiMagazzino, Gestione_Contabile becomes Contabile, Vendite and Acquisti become CicloAttivo and CicloPassivo. So this call site has to follow. The balance-sheet family now corresponds to SchemaBilancio, so I point the filter at that member. I won't add an alias for the old name or hard-code the integer. Either would hide the rename, and the rest of the code is moving to the new member names.

The risk is in the stored data. If the numeric value behind SchemaBilancio differs from what existing schema rows hold in TipoFamiglia, saved schemas could drop out of this lookup. That probably needs a look at the enum and any data migration. The neighbouring comment still names the old family, so I'd like to align its wording too. A test should check that the lookup returns schemas of this family and excludes those of other families such as Contabile or Consolidati.